When the updater runs for all users and creates its configuration folder, it grants every account full control over that folder and everything inside it. Files from this folder are later copied into the application folder and run, so the folder should just keep the permissions it inherits, like any other folder there.

Today, when `allUsers` is set and `ConfigurationPath` does not exist, the code creates the directory. It then builds a `FileSystemAccessRule` for the World SID with `FullControl`, inheriting to both files and subfolders, and adds it with `ModifyAccessRule` and `SetAccessControl`. Any local account can therefore change what ends up in that folder. Since those files are copied back into the application folder and executed, that grant is wider than the folder's role calls for. I could narrow the rule to read or modify rights, but any explicit widening has the same issue. Letting the folder inherit from its parent is simpler and matches the application folder's own rights.

So I create the directory with `System.IO.Directory.CreateDirectory` and drop the ACL code. The `System.Security.AccessControl` and `System.Security.Principal` usings then look unused and can go. I'll add a short comment explaining why no rule is added. The per-user path and existing folders stay untouched. A folder created earlier still carries the old rule, which this does not undo. A test should check that a newly created all-users folder has only inherited entries and no explicit Everyone rule.